The invoice screen does nothing when used. Leaving the note number doesn't load the note. An empty folio isn't caught. The U.T.M total doesn't follow the CIF total. Choosing an advance point doesn't fill in the exit code and term. The form also has no way to save the note as an invoice, search for an existing invoice, refresh its detail or close.

Operators need this form to turn a pending note into a numbered invoice and to reopen invoices later. It should react to these controls, save the invoice with the company's tax rates and then show the saved result.

Right now Txtfactura_LostFocus is declared with no Handles clause, so nothing ever calls it. The same is true of its siblings in the other partial files: Btonotas_Click, Txtfactura_GotFocus, Txtfactura_KeyPress and even frmFacturas_Load. The form opens, but no lookup runs and no mdolar_aduana check happens. Beyond that wiring gap, the buttons and fields this form needs have no handlers at all: Btograbar, Button3, Button4, btosalir, Txtfolio's validation, Txttotalcif's change and CboAvanzadas' selection. The signing and printing buttons are also unhandled and get their own partial file.

I'm attaching the existing routines with Handles clauses rather than AddHandler calls in Load. Load is one of the unwired methods, so putting the wiring there would only move the problem. Handles also keeps each subscription next to the code it triggers, which suits a form spread over several partial files. The new handlers follow the same style.

For saving, Btograbar_Click refuses a folio of zero with "Debe Ingresar N° Factura " and puts focus back on Txtfolio. Txtfolio_Validating turns an empty folio into 0 so that check always sees a number. The save itself calls the stored procedure SpEnviaAuxiliar with these inputs:
- the note number,
- the state "EN FACTURACION",
- the folio and its date,
- the user's rut and check digit,
- imley18211 and imiva,
- the document type.

The procedure reports back through an output parameter @msg, size 200, which I show to the user before calling buscarfactura to display the invoice as stored. Any exception ends up in the same "Error de Aplicación" message box the other handlers use.

Three smaller handlers fill in the rest:
- The U.T.M total is recomputed only when Txtutm is non-zero and both the CIF total and the dollar rate are numeric. It is rounded to two places, and otherwise the value from the note stays as it is.
- CboAvanzadas_LostFocus exits when there is no selected value. Otherwise it reads codsalida through the "avanzada" procedure, closes that reader, and then uses the same connection to look up dias in codsalida with a parameter, not a concatenated string.
- Button3 reads mnumerofactura and mnumint only after the search dialog has been shown and disposed, then reloads the invoice.

Wiring Button4 to detalle brings up a problem that was harmless while nothing called detalle twice. Fill appends to dSDoc's "detalle" table, and mtotalcif and mtotalvta keep accumulating, so a second call would double the totals. detalle therefore has to start with a fresh DataSet and zeroed totals. detallebul and detallecont are called from the focus handlers and also need real bodies, reading packages and containers by numint and tiposal.

Tests should check that:
- Saving with an empty or zero folio never reaches the procedure.
- A successful save shows the procedure's @msg and then the reloaded invoice.
- TxttotalUtm equals CIF times dollar over U.T.M, rounded to two places, and is left alone when U.T.M is zero.
- Running detalle twice leaves the totals unchanged.
- Picking an advance point fills txtCodplazo and txtPlazo.
- The form's Load actually runs and closes the form when the customs dollar is zero.